The user-rights enum has been renamed to clearer action names, but some UI code still refers to the old members. One example is the client-add right used in the add-client handler. Those references need to point at the current members so the project builds again. The permission checks and error messages must behave exactly as before.

In the add-client handler, the first thing the code does is check `m_UserDroitHelper.IsAutoriser` with `UtilisateurDroitEnum.ClientAjouter`. Only if that passes does it go on to the professional-client branch guarded by `m_AutoriserPro`. If the check fails, it shows the insufficient-rights message built from the same member. The rights enum now uses action-style names, so `ClientAjouter` has to become `CanCreateClient`. That is the same name the client-creation button elsewhere now uses in place of `typeUDroitClientAjouter`.

I rename both references together: the one in the check and the one passed to `GetMessageErreurDroitInsufisant`. If they differ, a user could be refused under one right while the message names another. I keep the order as it is. The right is still checked before anything else, so a user without it never triggers the client-count query. Other UI code has already moved to the new names, such as the item-attribute and billing rights, which now use `CanUpdateItem` and `CanFact`. A test should confirm that a user lacking `CanCreateClient` gets the matching message and no client-count query runs.